A health pickup collected shortly before its 30-second self-removal can vanish mid-effect: the timed removal fires while the pickup is still running its 2.1-second post-collection wait, so cleanup, including the spawned effect object, never happens. Collected pickups should always finish their effect and clean up.

Right now Start schedules Destroy(this.gameObject, timeDestoryItSelf). On collection, the coroutine hides the mesh, disables the collider, waits 2.1 s, then destroys the pickup and the effect object eks. If collection happens within about 2.1 s of the timeout, the pending destroy removes the GameObject. That stops the coroutine, so Destroy(eks) never runs and the effect is left in the scene. A delayed Destroy cannot be cancelled, so the scheduled removal has to become something that can be.

I'll make the timeout an Invoke of a small method, Unisti, that destroys the object. The coroutine calls CancelInvoke right after disabling the collider, before it yields. A "collected" flag checked in the timeout method would also work, but cancelling is simpler. CancelInvoke clears every pending invoke on this component, so I still need to confirm that nothing else here relies on Invoke. The same timing problem exists in the speed, shield and weapon pickups, so they need the same fix. Tests should check that a pickup collected just before 30 s still cleans up eks, and that an uncollected one still disappears on time.